In the Shepherd's AI interval, the local that holds the interval length is named `def`. That reads like "default" or "definition", not elapsed time, and it sits right next to timers such as `cryCd` and `lostT`. The wanted outcome is a name that plainly means time step. This is a pure readability cleanup: the behaviour must stay exactly the same.

In `DoAIInterval`, the Shepherd copies `AIIntervalTime` into a local called `def`. It then uses that local three times. At the lair, inside the 2 m arrival radius, it takes the full value off `cryCd`. While walking, it takes 35% of the value off `cryCd`. And while its prey is lost, it adds the value to `lostT`. The name hides the fact that this is the elapsed time per tick, which is the key to the comment saying a 14 s gap takes 40 s on the move. The same pass is renaming unclear identifiers in other mob files, and at least one other mob, the one with the bare and suited rigs, already calls its per-frame delta `dt`. So I'm using `dt` here too, for consistency.

I'm keeping it a rename only. I'm not inlining `AIIntervalTime` at each use, because the local keeps those formulas short and reads as "this tick's delta". I need to catch every use inside this method so nothing still points at the old name. Since the old name is only a method-scoped local, nothing outside the method depends on it, so no callers need changes. There is no behaviour to pin with a new test. It is enough that the code compiles and that the existing cry timing and lost-target timing stay the same.